The main window's web links have no test coverage today. These are the help menu's website, request, bug, version-check, help-contents, newsletter and Twitter entries, the website menu, the toolbar logo, and the start page's web tile. A broken link could go unnoticed. We want a test showing that each of these hands its web address to the system shell, so requirements J7 and J37 are covered.

Each of these items probably ends up calling Process.Start with a URL. Under Mono in the test environment there is no handler for web addresses, so the call throws. I can't check that a browser opens. What I can check is that clicking each item reaches Process.Start, by asserting that the thrown exception's stack trace contains "Process.Start". I'll run the nine main-window ToolStripItems through one loop with PerformClick, from tsmiHELP_WEBSITE through tsbLOGO, so a missing or miswired handler fails by name. I won't mock the shell, since the other tests in the class drive the real forms. Asserting ThrowsAny instead of a specific type keeps the test independent of which exception Mono raises.

The StartupForm's WwwPanel is not a menu item, so I have to show the form and raise its click through TestSupport.Raise. That helper probably invokes the handler by reflection. If so, the real exception arrives wrapped, and I check the InnerException's stack trace there. The test then closes the forms, like the other tests, so they don't leak into later tests. The class summary needs J7 and J37 added to its requirement list.